On the login dialog, picking a role from the list by touch leaves the list focused. Keys typed on the on-screen keyboard then go to the list rather than the password box, so an administrator cannot log in without also tapping the password field. After a role is chosen, typing on the on-screen keyboard should go into the password.

Today the login dialog wires up only the login button, the shutdown button and the password box's KeyDown, which treats Enter as a login click. Nothing reacts to the role combo box. When the user touches roleComboBox it takes focus and keeps it after the choice. The on-screen keyboard probably sends its keys to whatever control is focused, so the password characters and Enter never reach passwordTextBox. The fix is to move focus to passwordTextBox once the role choice is committed.

I use SelectionChangeCommitted rather than SelectedIndexChanged because that one also fires when code sets the selection, such as a default role at load, and could steal focus unexpectedly. The subscription goes in RegisterUIEvents and a matching unsubscription in UnregisterUIEvents, like the other handlers. A test should choose Administrator with the list focused, commit the selection, press Shift, B, e, n, d, 4, 9 and Enter on the keyboard, then assert that the dialog is closed and the current role is Administrator.